When a window is positioned at the mouse with SetFormLocationByMouse, it often lands in the wrong place on multi-monitor setups and on displays scaled above 100%. On a secondary screen that is not at the desktop origin, the window can be pushed onto another monitor. On scaled displays, the mouse position and the window size do not line up, so the window ends up offset from the pointer. The window should appear centred on the mouse and stay fully inside the working area of the screen the mouse is on, whatever the screen layout and scaling.

SetFormLocationByMouse takes System.Windows.Forms.Control.MousePosition and centres the window's Width and Height on it through CalcUpperCornerFromCenterPoint. It then clamps the result against the screen under the mouse. The clamp uses zero as the left and top limit, and only the working area's Width and Height as the right and bottom limits. A screen to the right of or below the primary one has a working area starting well above zero, so these limits describe the wrong region, and the window can be moved onto another monitor. The existing comment already admits this.

There is a second problem that the comment does not mention. MousePosition and Screen.WorkingArea are in device pixels, but a WPF Window's Left, Top, Width and Height are in device-independent units. At any scale other than 100%, the code mixes the two units. I plan to get the window's DpiScale from VisualTreeHelper.GetDpi(window). I will divide the mouse coordinates by DpiScaleX and DpiScaleY before centring, and convert the working area into a WPF Rect in the same units. The clamps then use workingArea.Left, Right, Top and Bottom instead of zero and the bare width and height.

I still call Screen.FromPoint with the raw mouse point, because that API expects pixels. I convert the working area afterwards rather than trying to convert the window into pixels. That keeps the final Left and Top assignments unchanged in meaning.

One limitation is that the DPI comes from the window itself, not from the target screen. If the window has not been shown yet, or sits on a monitor with a different scale, the factor may not match the mouse's screen. For the common case this is acceptable, but it probably deserves a later look. The clamps are if/else per axis, as before. A window larger than the working area therefore still gets the left or top edge only when it overflows on that side, and it can still overflow on the right or bottom. The int casts truncate fractional units, which can be off by a unit.

A test should pin down three cases on a screen with a non-zero working-area origin. A mouse near the left edge should give Left equal to workingArea.Left. A mouse near the right edge should give Left plus Width equal to workingArea.Right. At a scale factor such as 1.5, the window centre should be at the mouse position divided by the scale.